When a new account's first save is created in the update panel, its HP, max HP, max EXP, energy and attack stay at the constructor defaults and ignore the level table. The save made here should start with its level's stats, the same as a save created from an archive slot. Otherwise new players begin with inconsistent numbers.

Right now UpdatePanelCtrl builds a fresh Archive with hard-coded constructor values (100, 100, 100, 0.5f, 1.6f, 0.5f, 500) and adds it to AcctonArchive. It then goes on to tool setup. Nothing here reads DataManager._Instance.level, so the stats that depend on level are just those placeholder numbers. ArchivePanelCtrl.StarGame already applies the row whose Lv matches the archive's LV, and that mismatch is the cause of the problem.

I'll do the same thing here. I loop over DataManager._Instance.level and take the row where Lv equals archive.LV. From it I set MaxHp and Hp to the row's Hp, MaxExp to its Exp, MaxPlayerPower and PlayerPower to its Ep, and Attack to its Att. Exp resets to 0, and I break on the first match. Moving this into a shared helper would be cleaner, but copying StarGame's assignments keeps both paths in step for now. If no row matches, the constructor values stay as they are. The test should create a new account and check that Hp, MaxHp, MaxExp and MaxPlayerPower match the row returned by Tools.PlayerLvMaxExp for the save's LV.